The resource-loading helpers in this service have misleading names. The method called ReadTextFromResourceFile does not read text at all: it returns a raw Stream. The method that actually reads a resource's text is called ReadTextFromStream, even though it takes a filename, not a stream. Please rename them so each name matches what the method returns. That keeps callers from picking the wrong one.

Right now ReadTextFromResourceFile builds the manifest resource name from AssemblyName plus ".Data." and the filename, and returns the Stream from the assembly. ReadTextFromStream wraps that in a StreamReader and returns the whole text. The names are swapped relative to behaviour. LoadOptions calls the text-returning one and hands the JSON to JsonConvert. LoadBeltPitches calls the stream-returning one so CsvReader can consume it. Renaming only the stream method would free up a good name. So I rename the stream method to OpenResourceFile, since "open" says a stream is coming back that the caller must dispose. The text method then takes the now-accurate name ReadTextFromResourceFile. Behaviour does not change.

The awkward part is that ReadTextFromResourceFile keeps existing but changes its return type from Stream to string. A caller I miss that wraps the result in a StreamReader would still compile, because StreamReader has a constructor that takes a path string, and would only misbehave at run time. Inside this file I update the StreamReader in the text method, LoadOptions and LoadBeltPitches. Other callers, for example an interface or other classes, still need a look, probably with a project-wide search. A test could pin down that OpenResourceFile returns a readable stream and that ReadTextFromResourceFile("PretensionOptions.json") returns the file's text.